Several local variables have names that say something false about what they hold. One example is a collider called leftColl that is reused for the right button as well. Rename them so the code reads honestly and is easier to maintain, with no change in behaviour.

In UI_ingame's large-screen branch, one SphereCollider variable, leftColl, first takes child 0 of leftRightBtnContainer and is then reassigned to child 1. Both colliders get a radius of 0.1f. Child 1 is probably the right button, so the name is wrong for half of its use. I'll rename it to something neutral, btnCollider, and keep the single reused variable rather than splitting it into two. Splitting it would suggest a design change, and this is only a readability fix.

The same cleanup covers other misleading names across the project. One is halvePathTarget, which actually doubles its value. Another is newType, which holds the last pool index. A third is tempInt, which holds a vacant count. Each of these is local and renamed everywhere it is used, so the logic is untouched. I'll check that no other code in the method still uses the old name. No new test is needed, since behaviour stays the same. A quick large-screen run should confirm that both button colliders still end up at radius 0.1f.